The test world offers only one mission, the contraband run at level 0. The chase test gets its chase by switching chaseMode on for that mission in code. It also sets the chased car's health by hand, so it never shows the health bar reacting to actual driving. The world should offer a second mission that is a real chase, with its own fare, a getaway car driving a loop and a small end trigger riding on it. The chase test should then start it from the level grid like a player would. Ramming the car should lower its health and the bar should follow. Stars should be recorded for that mission. The debug tool's show command should also report slider values.

Right now StartFromGrid always takes handlerForLevel(0) and clicks "vs0". The chase test works around this by passing a setup lambda that sets chaseMode on mission 0. It then writes carHealth = 0.5f and checks that bar_enemy_health reads 0.5. That only proves the bar copies a number we put in. It doesn't prove a collision does any damage. It also records the result under mission_0's stars, so the chase and the contraband run get mixed up. With the world now building mission 1, "Hot Pursuit", as its own chase handler with chase_waypoints, the test should use that mission.

I'll give StartFromGrid an optional level argument, defaulting to 0 so every existing caller keeps its behaviour. It passes that level to handlerForLevel and clicks "vs" + level. The chase test then starts level 1 and first checks that mh.chaseMode is already true, so the world data is what makes it a chase, not the test. Instead of setting health, it uses Ram(World.PlayerCar, chased) and runs a second. It then checks that carHealth is below 1 and that the slider value equals carHealth exactly, not some fixed number, since how much damage a ram does isn't ours to pin down. At the end it expects moo_eval and mission_1_starx_0 set to 1. I'm renaming the test to say it's level two's chase and that health falls from ramming.

There's a side effect elsewhere. The police-thanks test used to check markers.Values.Single() for the four-star marker type. With a second mission in the world, there is probably more than one marker of that type, so Single would fail. I'll relax it to Assert.Contains, looking for a marker whose location equals mh.transform.position. That still pins our mission's marker without assuming it's the only one.